The versioned test controller puts its 1.0 and 2.0 actions on the same GET route and relies on the api-version query alone to tell them apart. This is fragile. Give the 2.0 action a route of its own so the feature test stays reliable.

Today `VersionedController` has `One` mapped to 1.0 and `Two` mapped to 2.0. `Two` carries a bare `[HttpGet]` and probably shares the controller's base route with `One`, so the api-version query is the only thing that separates them. That probably leaves endpoint selection up to the versioning policy. If that policy is not wired the way the test host assumes, the two actions can collide or resolve unpredictably. I'd rather not lean on that in a test that is meant to check versioning itself.

I'll give `Two` the template "two" and leave `One` on the base route. The test should then pin down four things. "/versioned" with no version still returns "one:1.0" through the default version. "/versioned/two?api-version=2.0" returns "two:2.0". Asking for 3.0 on that route still gives BadRequest. `IApiVersioningService` still reports 1.0 and 2.0 as supported, with 2.0 as the latest. Nothing else in the controller needs to change.